The generated projection code for the windowsudk namespaces refers to CsWinRT types through partly qualified names such as `WinRT.EnumTypeDetails<...>`, `WinRT.IObjectReference` and `System.Threading.Interlocked`. Inside namespaces like `WindowsUdk.UI.Shell` these names can bind to the wrong symbol or fail to resolve. Every reference to these types should resolve the same way no matter which namespace the code sits in.

The enum declarations in this file carry `WinRTExposedType(typeof(WinRT.EnumTypeDetails<...>))` for AppBarBehaviorOptions, AppBarMessage and AppBarNotification. The code sits inside `namespace WindowsUdk.UI.Shell`, so the compiler resolves `WinRT` by walking up the enclosing namespaces before it reaches the global one. If any enclosing namespace or a using-imported scope has a `WinRT` member, the reference binds to that instead of the CsWinRT runtime namespace. The build then breaks or picks up the wrong type. Elsewhere in the same generated code most references already use `global::WinRT...` and `global::ABI...`, so these are leftovers. I'm prefixing them with `global::` so resolution is pinned to the root namespace. I prefer that to a using alias or renaming anything, because it matches the style the rest of the generated code uses.

The same pattern appears in sibling files: more enums in Networking and Notifications, attribute names like `WinRT.WindowsRuntimeType` in System.Profile, a `WinRT.IObjectReference` parameter in an ABI helper, and `System.Threading.Interlocked` inside `namespace WindowsUdk.UI.Shell`. That last one is the clearest case, because `System` there can resolve to `WindowsUdk.System`. All of these get the same treatment. I am leaving `Windows.Foundation.Metadata.ContractVersion` and the `WindowsUdk.UI.Shell...` type arguments as they are for now. They probably deserve a later look for the same hazard. A good check is that the project compiles cleanly, and a search for remaining unqualified `WinRT.` or `System.` references in these namespaces comes back empty.